The method that builds the movie-sequence UI is hard to read because of its local names. The switch value is called `e`. Several case blocks each declare a local `text` that sits right beside `tmpUILabel.text`. The boss intro keeps its description in a variable also called `text`. The skip-story close handler takes an unused parameter called `obj`. The wanted result is locals whose names say what they hold, so the event handling can be followed at a glance. This is part of a wider naming cleanup across the UI code, and runtime behaviour must not change.

CreateUI reads the event name into a local called `e` and switches on it. Several case blocks then work out a display string the same way. If the "Text" parameter (or "Des" for the boss intro) parses as a uint, the string comes from StrTable.getStr with "Movie.txt". Otherwise the raw parameter is used. Either way the result goes through MovieManager.MovieTextFormatConvertToView. In two of the text cases that result is stored in a local named `text` and later assigned with `tmpUILabel.text = text`, which reads like a self-assignment. In the boss case the same name holds a description that is passed to BOSSDescirbeUISystem.Open.

The code works. The problem is only that the names say nothing. I plan to rename `e` to `eventName`, each text-case `text` to `movieText`, and the boss one to `bossDesc`, because it is a description and not label text. The close-button lambda parameter on the "tiaoguojuqing" path becomes `button`, since that is what is clicked, even though the body never uses it. Other files in the same sweep get the same treatment: `transform` becomes `slot`, `openingConditionById` becomes `gearCondition` and `skillCondition`, and the long message-type variable names become short ones.

The code also invites a bigger step. The TryParse/StrTable/convert block appears four times almost word for word and could become a helper. I am not doing that here. This pass is meant to be a rename that anyone can review as behaviour-neutral, and merging the duplicates would change structure at the same time. The same applies to the EN_MOVIE_UI case where the already converted string is run through MovieTextFormatConvertToView a second time, as the existing comment says. A rename should not touch that, so it keeps its current behaviour, and whether it should change is a separate question.

The main risk with renames in C# is scope. Each case body sits in its own braces, so the several `movieText` declarations do not collide with each other. I still need to check that no variable named `movieText`, `bossDesc` or `eventName` is declared at method level or in an enclosing block of CreateUI, because the compiler rejects a local that reuses a name from an enclosing scope. The lambda parameter `button` has the same constraint: if the method around the "tiaoguojuqing" branch already has a local or parameter called `button`, the rename will not compile. I also need to catch every use of each old name. Otherwise a leftover `text` inside a case block would resolve to nothing, or to some other symbol, instead of the new local. The references I know of are the assignments inside the if/else, the label assignment, and the Open call argument.

Nothing outside this method should need to change, because only locals and a lambda parameter are renamed. No fields, event names or parameter keys such as "Text", "Des", "MonsterID", "OffsetY" and "Scale" change. The companion renames in the server-list item, the result screen and the union requester code are independent and follow the same rule.

The check is that the project builds and that behaviour is unchanged. Movie text labels should show the same converted strings for both numeric indices and literal values. The boss description panel should get the same text, monster ID, offset and scale. Clicking the skip-story close button should still post EN_MOVIE_UI_EVENT_CLOSE.